A tenths-valued timeout such as Timeout_PollingLBPM set to 14.1 should read back from the module as exactly 14.1. Values whose distance from the parameter's centre is not exact in binary (14.1 is 2.1 above 12) may not round-trip cleanly. That needs a regression test so it stays correct.

Only a test changes here, so the job is to pin down the behaviour of the parameter conversion, which still needs a look. My guess is that the tenths timeout is encoded relative to a centre of 12. Because 2.1 has no exact binary form, a floor or truncation in that encoding could send or read back 14.0, or show something like 14.099999. I do not change the conversion itself. I add a scenario that fails if it ever goes wrong.

The test uses the existing WithTrainUSB helper and gets the USBLinkTraining_TimeoutSettings model. It sets Timeout_PollingLBPM to "14.1" and sends it with SendScpiCommand. Then it puts the local text back to "12" so that a passing result cannot just echo the local value. It queries with SendScpiQueryCommand and asserts that ToString() is exactly "14.1". An exact string match catches wrong rounding and also stray floating-point digits.